The report master-data endpoint ignores the request's paging and filter conditions. It always returns every row of the source, and a total count for the unfiltered source. It should honour page, rows, sort column and conditionJson, the way the report view does, so that callers can page and filter master data.

Today the master-data path calls db.TotalCount and db.Query directly on masterEntity.SSource, so nothing in pagination reaches the SQL. I'll wrap the source as a derived table and apply QueryParamsToSql(pagination?.ConditionJson), so the count and the rows come from the same filtered query. The total must reflect the filter, not the page. I'll page through QueryPageList only when Sidx is present and passes SafeSort, which matches the report behaviour. Without a sort column, an unpaged query still returns all rows, so the existing assertions for two rows still hold.

The test should pin three cases. Page 2 with one row, sorted by id, gives totalCount 2 and a single row of amount 20.25. A conditionJson of region north gives totalCount 1 and the 10.50 row. The unpaged call stays as before.